The text host has two gaps. Boot stops the moment the Splash scene hands over, so Gameplay may not have run a frame yet and its first state is not what a player would see. The state printout also lists roads, texts and sounds but not the road's scenery and props, such as trees, waves, the boat or the bird. Boot should end with Gameplay showing, and the printout should name each piece of scenery with its position so its movement can be followed.

Boot calls Engine.Frame repeatedly while Engine.LoadedLevel is still "Splash", for at most 50 frames. It stops on the first frame where the level has changed. At that point Gameplay's objects have probably only been loaded, and their first update has not run, so the host hands over a scene that has not yet drawn itself. I add one more unconditional Engine.Frame after the loop. If Splash never leaves within the 50 frames, this costs one extra Splash frame, which does no harm. The tests' Veteran helper also waits 0.1 after Retry, for a similar settling reason.

For the state printout, I don't want to hard-code prop names, because the scene builder creates many of them and they will grow. I list every root object (parent null) that is active in hierarchy and has no camera, and that carries a MonoBehaviour from the game's own assembly. I take that assembly from typeof(Player). From this I exclude Base, which the Road lines already cover, and Player, Gameplay and HUD2, which are the game's machinery rather than scenery. Each entry is the object's name followed by its transform.position. Child parts stay out because only roots count. A conditional prop such as Penguin appears only when it exists. Tests should check that after Boot the Gameplay scene is showing, that the Scenery line names the props with positions that change over time, and that Penguin is absent unless its character is chosen.